Ticker and clock zones have no way to carry a background bitmap: whether it is stretched, and the safe region the text keeps to, are lost when a presentation is edited, saved, reloaded or published. Users need these settings kept with the zone, and the bitmap file published alongside the presentation.

Today a `Widget` holds only the foreground and background colours, the font and the font size. That is all it writes, reads and compares in `Equals`, so a ticker's bitmap and text region have nowhere to live. I am giving `Widget` a background bitmap file, a stretch flag (-1 meaning not chosen) and four safe-region strings. The dialogs that edit ticker and clock zones need to copy these in and out. Saving writes the bitmap path, using the bare file name when publishing, and writes the region as one comma-joined element. Loading splits that element back into its four parts.

This sample sign probably feeds a save-and-reload comparison, and `Equals` now checks the new fields. So the fixture's ticker should carry non-default values: an absolute bitmap path, stretch set to 1, and X and Height filled in. Y and Width stay empty, which pins down that empty pieces of the joined region survive the split in the right positions.